The foreign-key constraint node exposes its parts under different names depending on which dialect's CREATE TABLE statement reads it. One statement uses ReferencedTableName and ForeignKeyColumns. Another uses TableName, ReferenceColumns and ForeignKeyColumns. A third already uses ReferencedTable. Anyone working across dialects has to remember which spelling applies where. The foreign key's own columns, its referenced table and its referenced columns should have one consistent set of names everywhere they are read. Scripted ALTER TABLE output and the constraint descriptors must stay exactly as they are today.

Today this CREATE TABLE statement reads a foreign key's parts from SecondOption in two places. The first builds an AlterTableStatement3 through ConstraintNode2.CreateConstraint and scripts it with StringOutput. That call takes the referenced table from ReferencedTableName, then passes an empty ConstraintEntry array, then ReferencedColumns, then ForeignKeyColumns. The second builds a TableDescriptor. It fills ForeignKeyColumns, ReferencedColumns and ReferencedTable from the same members, and takes PrimaryKeyColumns from the constraint's own Options.Columns.

The foreign-key node is being settled on one set of names: Columns for the key's own columns, ReferencedTable and ReferencedColumns. The old names no longer resolve, so every reader of the node has to follow. That covers this file, CreateTableStatement4, which reads fk.Arguments and uses TableName and ReferenceColumns, and CreateTableStatement6, which already reads ReferencedTable but still reads ForeignKeyColumns. There may be further readers elsewhere in the project. A search for the old member names should catch them.

I could keep the old names as forwarding properties so call sites need not move. That would leave two spellings for the same thing, and removing the spelling drift is the whole point. So I update the call sites directly. The rename is mechanical. The argument order to CreateConstraint in this file stays the same: referenced columns, then the key's columns. The descriptor fields map to the same underlying data as before, and PrimaryKeyColumns keeps coming from item.Options.Columns. The comment above the scripting call still uses the word ForeignKeyColumns. It reads fine as a description of the parameter. I may reword it to say Columns so it matches the member name.

A test should cover a CREATE TABLE with a named foreign key that references another table, including a multi-column key. It should check that the scripted ALTER TABLE text is identical to what the code produces now. It should also check that the TableDescriptor carries the same ForeignKeyColumns, ReferencedColumns and ReferencedTable qualified names. A case without a constraint name is worth checking too, since the name comes from fk.Expression?.ObjectIdentifier and can be null.